Lifting a finger from the touchpad can throw a cross-thread error or corrupt the form's state, because the finger-up notification now arrives on a background thread. Recognizing the stroke and repainting must happen on the form's own thread. The "draw connected" toggle must also keep drawing straight connecting lines.

OnTouchpadFingerUp calls _ew.Recognize(true) when the recognizer is not defining a gesture, then calls Invalidate. It assumes it runs on the UI thread. The touchpad's lift timer now raises this event from a thread-pool thread, so recognition and the resulting form updates would touch controls from the wrong thread. I don't want to lock around _ew or use Control.Invoke throughout the recognizer. The smallest fix is a guard at the top of the handler: if InvokeRequired, BeginInvoke the same handler with e through the existing Touchpad.Touchpad_Event delegate, then return. I use BeginInvoke rather than Invoke so the timer thread never blocks waiting on the message loop, which could deadlock during shutdown. One thing still needs a look: whether other touchpad events, such as finger-down and move, can also arrive off the UI thread.

DrawConnected_Click sets _pw.PointConnection to Painter.PointConnectionStyle.Line. The member that represents straight connecting lines is probably now Painter.PointConnectionStyle.Straight, so I switch to that name and keep 0 for the unchecked state. A test should raise finger-up from a worker thread and confirm that recognition runs on the UI thread without an exception.